When a scripted UI step fails in the test harness while dialogs are stacked, for example a modal form that has opened another modal dialog, the cleanup tries to close every extra window at once, from inside the failing step. Nested modal loops may not unwind properly that way, and the run can hang instead of reporting the failure. Failed steps should unwind stacked dialogs reliably, so the real exception is what surfaces.

Right now `AnswerDialogs` runs each step on a one-shot timer of its own. If the step throws, the catch block stores `stepFailure`, clears `Steps`, and then closes every open form except `Form1` in one loop, in the order `Application.OpenForms` lists them. That order probably puts older windows first, so an outer modal form gets closed while an inner `ShowDialog` is still running its own loop on top of it. That cleanup also runs inside the step's own handler, which may itself be deep inside a modal loop. With nested dialogs it is fragile to tear everything down from one point and in that order. I want each modal loop to return before the one beneath it is closed.

So I'll drop the bulk close from the catch block and handle it in the tick. I'll add a branch that runs when `stepFailure` is set and closes only `open.LastOrDefault` that isn't `Form1`. Each later tick then takes the next newest window, and the stack unwinds one level per tick. I'm placing the branch after the message-box and file-dialog branches, so any boxes that pop up while unwinding are still recorded and closed. It goes before the step branch, which has nothing left to run anyway because `Steps` is cleared. The null-conditional covers the tick where only `Form1` remains. A test should fail a step while a modal form has opened a nested dialog, then check that the original exception is reported rather than the run stalling.